Several end-to-end tests wait a fixed number of milliseconds in their input scripts before the run ends. They are slow, and they can break when the machine is slower than the guess. The quick-settings save test in this file is one of them. Each test should instead finish as soon as the event it checks has happened.

The quick-settings test sends the Add key sequence, then the SavedCurrentSettingList message with responce=Success, then dumps. After that it sits on "wait 2500" so the app has time to react before the run ends. That pause is a guess. On a loaded machine it may not be long enough, and on a fast one it wastes time. The same fixed-wait pattern appears across the sibling test files. There the waits are being swapped for the harness's "until <text>" line, which presumably blocks until that text turns up in the program's output. Each one waits for the marker that proves the step happened, such as a launch line, a kpi line or "Exit on Low Memory".

For this test the event to wait for is the app closing after the successful save, so I'll end the script with "until OnTerminate()". The existing Assert.Contains checks on the GetDefaultSettingList and GetCurrentSettingList messages stay as they are. I still need to check two things. First, the app really logs OnTerminate() on this path. Second, the harness's "until" has a timeout of its own, so a regression fails instead of hanging. Otherwise a missing terminate would stall the test, where before it only passed or failed on timing.